The lookup code in this file still reports results with the old shouty names for lookup outcomes (NOT_BARCODE, NOT_ALLOW_OFFER, NOT_FOUND). The rest of the code base now uses the descriptive PascalCase names: InvalidBarcode, Reject and NotFound. Callers also compare against ProgramError and NotFound elsewhere. Until this file matches, it will not build against the renamed result enumeration, and the code reads inconsistently. Please bring this file in line with the new names. Every outcome it reports today must stay exactly the same: bad barcodes, rejected data files and missing items.

This file has two parallel lookup paths that handle a barcode the same way. If the input is shorter than 9 or longer than 13 characters, each returns a fresh Interface.ItemResult with Result set to NOT_BARCODE. The same happens when parsing throws inside the catch block. After a hit, if the data file has Reject set, each path sets Found to false and Result to NOT_ALLOW_OFFER. When nothing matches, each builds an ItemResult with Found false and Result NOT_FOUND. The lookup logic is fine. What breaks is that LookupReturnValue is being renamed project-wide. The controller already refers to LookupReturnValue.ProgramError and LookupReturnValue.NotFound, so the old underscore members probably no longer exist and this file has to follow.

The mapping is one-to-one. NOT_BARCODE becomes InvalidBarcode, NOT_ALLOW_OFFER becomes Reject, and NOT_FOUND becomes NotFound. I could keep obsolete aliases on the enum so this file compiles untouched. That would keep two spellings for each value alive, which is the inconsistency the rename is meant to remove. So I will update the use sites directly. Both lookup paths need the same edits, and missing one would leave a compile error or a mismatch between them. The comment near the value-file handling still says items are flagged NOT_ALLOW_OFFER when the data file is marked Reject. I will reword it to say Reject, so it doesn't point at a name that is gone.

Edge cases are about preserving behaviour. The length bounds of 9 and 13 stay as they are. So do the catch-all return on a parse failure, the Found false alongside Reject, and the NotFound fallback. If the enum's underlying numeric values shifted during the rename, anything that stores or serialises the result as an integer could read old data differently. I still need to check the enum definition and any persistence of ItemResult.Result. The controller's NotFound result with its "Not Found" text suggests callers branch on these members by name, so the mapping has to stay one-to-one.

A test should feed each lookup path three inputs. The first is a barcode of the wrong length or a non-numeric one, which should give InvalidBarcode. The second is a known item in a data file marked Reject, which should give Reject with Found false. The third is a valid but unknown barcode, which should give NotFound with Found false. The test should pin down that both paths agree on all three.